Two problems with the estimate button. The shooting-skill box (txtJS) often shows a number whose colour doesn't match it, for example a 2 painted red. The value also seems to ignore the rookie adjustment. Separately, input boxes that were highlighted on an earlier estimate stay highlighted after the input is fixed. The displayed shooting value should be the one the colour and rookie rules were applied to, and every estimate should start with clean input boxes.

In the output routine, SkillJS is drawn from JSMin/JSMax, written to txtJS and coloured from that value. The comment notes that colour and ranges have to be set before the matching draw. Further down, after FT, the routine calls RookieA and then draws txtJS again from JSMin/JSMax, overwriting the text. The colour therefore reflects one draw and the text shows another. RookieA probably adjusts the rookie ranges, including JSMin/JSMax, so only the second draw saw those bounds. I will move RookieA to just before the SkillJS draw and drop the second txtJS draw. That way one value, taken from the adjusted range, drives both the text and the colour. Keeping the late draw and recolouring after it would leave two sources for the same field.

Moving RookieA earlier means it runs before the draws that sit between the two positions, such as the FT() call and the FT draw. I still need to confirm that RookieA does not depend on anything set in between, and that it does not change ranges those intermediate draws are meant to use unadjusted. Sta, JR, DR and IS still follow it as before.

CheckColor exists but is empty. I will have it set the nine input boxes (hits, attempts, 3P, FT, rebounds, score) back to ColorTmp, and call it first in btnEstimate_Click. The later checks can then re-highlight only the boxes that are still wrong. I need to check that ColorTmp holds the normal background by the time of the click. A test should confirm that txtJS shows exactly SkillJS, with the matching colour, and that a previously highlighted box is cleared on the next valid estimate.